The layer style and layer tree editors misbehave. After an image layer is shown in the layer style editor, the next vector layer opens with its fill, line and symbol controls still disabled. Choosing a TrueType symbol or a picture writes it to the layer at once, so cancelling or rolling back doesn't undo it. Committing the label editor without touching anything should leave the font size alone. Rollback in the layer tree should also restore label style, label font and symbol font. On Mono, opening a layer's dialog or a confirmation box from the tree rebuilds the nodes underneath it. Edits should apply only on Commit, and the tree should survive modal dialogs.

The layer style control sets its controls from `MapLayer`. For an image layer it disables the style controls: CheckSelectable, the fill, line and symbol combos, the colour buttons and the group boxes. The non-image branch sets their values but never enables them again. So reusing one control for an image layer and then a shapefile leaves everything greyed out. The fix is to explicitly re-enable that same set of controls at the top of the non-image branch. I can't rebuild the control, because the host keeps the same instance and only reassigns `MapLayer`.

The symbol button is the bigger problem. For TrueType (index 4) it writes `Font` and `Character` straight into `myLayer.PointSymbol`. For a picture (index 5) it writes `Picture` straight in. Every other field waits for Commit through GetControls, so these two leak past Rollback. I'll keep the TrueType choice in the existing `mySymbol` and the picture path in `ButtonSymbol.Tag`. I'll seed both from the layer when controls are filled, and copy them across in GetControls. The picture is only copied when a Tag is set, so a null Tag never clears the layer's picture. I could add new fields, but `mySymbol` already exists and Tag is free, so I won't add any. The TrueType dialog must also read its starting values from `mySymbol` rather than the layer. Otherwise a second open would show the committed state instead of the pending choice. The file dialog's initial name still comes from the layer, which is acceptable.

In the tree, `Refresh` calls `SetControls`, which rebuilds the nodes. Mono refreshes a control when its enabled state flips. It does this whenever a modal dialog disables the form, whether a delete confirmation or the layer dialog opened by double click. The rebuild runs in the middle of the interaction, and the test has been working around it by removing the tree from its form. I'll set a flag for the duration of `OnEnabledChanged` and skip `SetControls` while it is set. An explicit `Refresh` still rebuilds. I could suppress refreshes while any dialog is open, but that would mean tracking every dialog. Hooking the enabled change covers them all, including message boxes.

The label editor committing an untouched font with a different size is a separate issue. So is Rollback missing label style, label font and symbol font. Neither fix lives in the two files I'm touching, so both still need a look in the label properties and layer commit/rollback code. The tests will pin them anyway.

For tests, the style test should add a small PNG as an image layer first. It should assert ComboFill is disabled, then assert it is enabled after switching to the shapefile layer. The TrueType case should assert the layer's character is unchanged before Commit. The picture case should commit one file, then choose another without committing, and check that the layer keeps the first. The label test should commit immediately and compare font size. In the tree test, I'll remove the form-detaching workaround. A double click should open the dialog, and OK after renaming should update both the node text and the changed event, leaving the view enabled. The delete confirmation should then leave exactly the renamed node. Rollback should be checked against label style, label font size and point symbol font size after I alter all three.